The point game table has no test for the player profile. Clicking a seated player's head should open the profile page. That page should show the player's name, the chips they have at the table, and the rest of their account coin off the table. Its close button should dismiss it without raising errors. This flow needs coverage so that regressions are caught.

The existing tests in PointGameTests enter a table with EnterTable("522") and drive the UI through Click and Until helpers. None of them opens the profile popup from the head button. I plan to click the head button of the watch widget under PlayerInfo_0 (0) and then assert that the top page name is UIManager.S_POINT_PROFILE. That check on the page name is more exact than only waiting for some new page to appear.

The values the test expects should come from the live data and not from hard-coded numbers. The name and jetton come from the Room.memberlist entry with chair 0. The off-table amount is the account coin from LoginManager minus that jetton. Each chip amount is formatted with StringUtils.FormatBalanceStr, so the test pins the subtraction and also the formatting. Next the test clicks mCloseButton and waits up to 2 seconds for the profile to stop being the top page, since closing may be animated. Finally it checks that EngineLoop.Errors is empty. I still need to confirm that chair 0 is the local player at this table. If it is not, the chips-all expectation may not hold.